PINGPONG on the alpha curve animation does not ping-pong. Today it behaves like ONCE without the finish step: the curve runs to its end and then stays clamped there. It should play the curve forward and then back, again and again without end, so fades can pulse.

Right now the switch over PLAY_STYLE that adjusts durationTime handles the looping style with a modulo and a shifted startTime, so the overshoot carries into the next loop. There is no case for PINGPONG, so durationTime keeps growing past duration. The curve is then read at a clamped point and the alpha sticks at its final value. The class summary even documents this clamping, and that text has to be rewritten to say PINGPONG now runs forward and back without end.

I add a PINGPONG case that folds durationTime with Mathf.PingPong(durationTime, duration). I leave startTime alone, unlike the loop case. PingPong is a pure function of the total elapsed time, so re-basing the start is not needed to avoid drift. It also keeps the mirror in step across many cycles.

A test should check the value at the turnaround points. At duration the result should be the curve's last key. At twice the duration it should be back at the first key. Halfway through the second cycle the result should match the first cycle's midpoint. The test should also confirm that no finish step fires.